When the veteran's own league team has all five member slots filled, the league home panel must still show the team's Candidate action. A full roster sends no substitutes, and that must not hide the action. Nothing currently guards this case against regressions.

The league home panel builds the own-team view from the team's member list. A full team is the edge where substitutes are left out, and that path could easily drop the Candidate element too. I still need to check how the panel decides whether to create Candidate. Nothing in the product code seems to need changing. What's missing is a test that pins down the full-team case next to the existing LeagueTests.

I'll set this up through the server state rather than through gameplay. I add four roles named Owl, Crow, Lynx and Bear, each with an id of the current max plus one. Then I build an "Eagles" team whose members are 10001 (probably the veteran) followed by those four, which is exactly five members. After logging in as the veteran and opening the league, I wait until Member5's name reads Bear. That proves the full roster has rendered. Only then do I assert that the OwnTeam/Candidate object exists, so the check doesn't race the panel's construction. The server is stopped in a finally block, like the other tests.